The prediction terrain scanner is hard to read and easy to misread. A field that remembers the player's floor from the previous update is named as if it stored a distance to the ground. The loop index is a class field, not a local. In the active-tile check, the variable names and comment call the tile's top its bottom and its bottom its top. The gizmo drawing also builds positions and rotations it never uses. I want these cleaned up so the code says what it does, with no change in behaviour.

In the scanning method, `playerFloor` is compared with `lastDistanceToGround`. When they differ, a `PlayerHeightChanged` event is sent, and then the field is overwritten. So the field only ever holds the previous `playerFloor`, and its name misleads anyone looking for a distance value. I'll rename it `lastPlayerFloor`. It is private and is only assigned and compared in this method, so the rename stays inside the class, but I'll search the file for any other use first.

The loop index `j` is an instance field, but it is only assigned at the top of the `for` loop over `level.circleSteps` and read inside it, including in the sample lookup `j - sample.position`. Keeping it as a field suggests it carries state between calls, which it does not. Declaring it as a local `int j` inside the loop makes its scope clear. Before removing the field I need to confirm that no other method or gizmo code reads `j`. If something does, the compiler will flag it.

The active-tile check is the confusing part. `h` comes from `sample.part.heights` and `top` comes from `sample.part.shapes`, each offset by the sample's y position. The test is that the feet (`mc.reference.position.y`) are below `h` and the head is above `top`. The comment says the tile's "bottom is above the feet and its top below the head". Read literally, that contradicts what a tile spanning the body means. What the code actually does is treat `heights` as the tile's upper surface and `shapes` as its lower surface. So I'll rename them `top` and `bottom`, and reword the comment to say the top is above the feet and the bottom below the head. The comparisons and the `distanceToActive = i - stepPosition` assignment stay the same. I am not reordering or changing any condition, only the names, so the logic keeps exactly the same meaning.

In the gizmo method, both loops build a `Vector3 pos` and a `Quaternion rot` on each iteration. In the shown part of those loops only `Gizmos.color` and the distance checks follow. The locals are probably dead, left over from earlier drawing code. I'll delete them. If anything later in those loop bodies still used them, the build would fail at once, so that is easy to verify.

Since none of this is meant to change behaviour, a test should pin down that nothing moved. The `PlayerHeightChanged` event should still fire exactly when the floor changes between updates and not otherwise. `distanceToActive` should still be set for a tile whose top is above the feet and whose bottom is below the head, and not for tiles fully above or fully below the player. The predicted terrain arrays should match what they were for the same inputs, including the wrap-around case where `j` starts negative.